The AD management settings form has several problems. Pressing the remove button next to the macro attribute list removes the selection from the table-attribute list instead, so macro attributes cannot be removed. Saving relies on the current-domain settings object to find scopes, and the header label uses an outdated paint helper. The form should remove items from the list that belongs to the button pressed, save to every configured scope, and draw its header the same way as the other settings forms.

The shared remove handler, btnRemoveTableAttrEdit_Click, picks a list box by comparing the sender's name against btnAddAttrMacr. That is the add button, which never fires this handler, so the test is always false and lbTableAttrEdit is always chosen. Comparing against btnRemoveAttrMacro instead makes the macro remove button act on lbAttrsMacro. A test should press each remove button with a selection in both lists and check that only the matching list loses an item.

For saving, the loop currently walks CurrentSettings.CurrentDomain.Scopes. I want it to read the scopes from DomainSettings.Load().Scopes, so the saved configuration decides which scopes get written rather than whatever state happens to be in memory. I still need to confirm that this loader returns the same scope set the user expects. The label7 paint handler should call PaintHeaderLabel in place of OnLabelPaint, matching the new designer files where other forms hook FormBase.PaintHeaderLabel. With these changes the GeneralLib.LogUtil, ForestMgmt, ActiveDir and System.DirectoryServices usings look unneeded here, so I'll drop them and rely on a build to flag anything still in use.